When merging sub-lines from one shape line onto another fails partway, the sub-lines already inserted on the target stay there. The source keeps its sub-lines, so the target ends up with a partial, duplicated set. The merge then carries on with later lines. A failed insert should leave the target as it was before that merge, and the merge should stop without touching anything further.

Right now the loop over subLines calls Shaping.ShapeLineBusiness.InsertSubLine for each one. After each insert it takes the last sub-line by SortIndex on targetMainLine as the new parentMainLine and copies data into it. If an insert fails, combine is set to false and the inner loop breaks. The comment says the sub-lines inserted so far stay on the target. Because combine is false, the source sub-lines are not removed and the source line is not deleted. The result is a half-copied target next to an intact source. The outer loop also keeps going, so later merges run on top of that state.

I'll keep track of each sub-line I take as the new tail in a local list. On failure I pass that list to Shaping.ShapeLineBusiness.Remove, which is the same removal call already used for the source collection. I'm doing it this way rather than trying to work out the inserted lines afterwards by SortIndex, because that would be fragile. After the `if (combine)` block I'll break out when combine is false, so the merge stops, and I'll update the comment to match. Edge cases: a failure on the first sub-line leaves the list empty, so Remove gets an empty list and should do nothing, though that is worth checking. The mirrored case still probably needs a look, to see whether the mirrored target lines get cleaned up as well. A test should force InsertSubLine to fail on a later sub-line and check three things: the target sub-line count is back to what it was before, the source still has its sub-lines, and no later merge happened.